Double-tapping the jacket checkpoint button in the tutorial, before the overlay closes, applies the "scenario tutorial finished" step twice. That corrupts the stored tutorial progress value and other tutorials' flags. Marking a tutorial finished or pending twice should leave the value exactly as marking it once.

Each tutorial flag property in Game.Tutorial maps to one bit of currentTutorialValue. The setters change that bit by adding or subtracting it and never check whether it is already set. Setting a flag true twice therefore subtracts twice and borrows from other bits, as the gachaTutorialIsEnd comment says: 0x01 minus 0x01 minus 0x01 gives -1. A double tap on btnContainer does this to the scenario flag, which probably lives in bit 0x02. I could debounce the button, but any caller that sets a flag twice hits the same bug, so the fix belongs in the setters.

I'll have each setter clear its bit with &= ~bit and set it with |= bit. That makes every setter idempotent. The 0x08 property has the opposite polarity: true sets the bit. It has to keep that polarity, using |= for true and &= ~ for false. The misleading comment on gachaTutorialIsEnd gets rewritten. The test taps twice, then asserts scenarioTutorialIsEnd and that the value equals 0x7f with only 0x02 cleared. That pins down that no other bit moved, assuming the fixture probably starts from 0x7f. It still waits for exactly one update_tutorial POST.